The code that records what kind of parent an object has still uses the old names for the parent-type values, StaticNonServerObject and ServerNamedObject. The parent-type enum in Globals is being moved to new names, so this code must use them. Otherwise the project does not build. How objects are classified must not change.

When the object's owner is set, the parent type is stored in _parentTypeOfObject. For a named server parent, an OID in the open range (0, Globals.StartidFolders) gives StaticServerObject and any other OID gives ServerNamedObject. For a non-server parent, IsResourceObject gives StaticNonServerObject and otherwise ServerNamedObject. Globals.TypeOfObject probably now spells these as StaticNonserverObject and ServerOrNonserverObject. The collection code elsewhere is moving to StaticNonserverObject too. So the fix here is to point each branch at the matching new member.

The other option would be to keep the old names as aliases in the enum. I won't do that, because two names for one value make later comparisons confusing. The conditions stay exactly as they are: the strict bounds on OID_Long, the IsResourceObject check and the null-parent branch. The enum definition and any switch or comparison on these values in other files still need a look so nothing refers to the old names. A test should check that each kind of parent gets the right value: a named parent with an OID in range, one with an OID of 0 or at StartidFolders, a resource non-server parent, and a non-resource one.